The test for the loaded diagnostic database checks a sub-component's matching parameters and fault memories, but not the tables attached to it. A broken table lookup would go unnoticed. The test should confirm the sensor sub-component exposes its one expected data-identifier table by short name.

The test takes the single sub-component of the communication channel, `sensor`, and asserts that its only matching parameter's expected value reads as "256". It then goes through the fault memory and a trouble code. Nothing checks `GetDbSubComponentDbTables`, so the sub-component table path could return nothing, or the wrong object, and this test would still pass. Since the fixture defines a table for the sensor, I want the test to pin it down alongside the other sub-component properties.

The assertion goes right after `sensor` is obtained, next to the matching-parameter check. I call `.Single()` on the table collection so it fails if there are zero tables or more than one, and I compare the short name through `GetDbObjectShortName`, the same way the file checks response parameters. The expected name, "TAB_DataIdentifiers", has to match the fixture's table name, and I still need to confirm that there. No production code changes.